In the menu camera framing code, the local variable that holds the sideways shift of the focus point is called `preview`, which says nothing about what it holds. Rename it to describe the value so the framing maths is easier to follow. The behaviour stays exactly the same.

The framing code takes the screen aspect, with the height guarded by Mathf.Max(1, …), and computes height * aspect * 0.20f. The comment explains this moves the focus right by 20% of the visible width so the figure sits off-centre and leaves room for the panel. It then adds Vector3.right times that value to focus and passes the result to ship.FrameMenu. The local is named `preview`, which reads as though it were a preview object or flag rather than a distance. I rename it to `sideOffset`, which matches what the comment says it is.

This is a pure rename in one scope. It touches only the declaration and its single use in offsetFocus. The arithmetic, the FrameMenu call and the yaw reset on cut all stay the same, so no behaviour changes and no new test is needed. Any existing check on the framing position should still pass unchanged. The neighbouring menu files get similar naming cleanups alongside this one.